Three things in the iikoCard5 plug-in go wrong. The hold-transactions cache file path is built by gluing a backslash onto the data directory, which breaks where that separator is wrong. The customer lookup can return the wrong customerId. The stored credentials used when marking delivery customers as authorized are never set during startup. All three should work correctly from plug-in start.

HoldTransactionsCache gets its path from GetDataStorageDirectoryPath() plus a literal "\\holdTransactionsCache.json". That assumes a Windows separator and no trailing slash on the directory. System.IO.Path.Combine handles both cases, so I'll use it instead of adding my own separator logic. The lookup response sets "customerId" from posClients[0].Id. The other fields in that response describe the client the method resolved, so the id should come from client.Id. posClients[0] may be a different entry, or may not exist at all if the list is empty. I still need to check how client is assigned on every branch, to be sure it is never null at that point.

_credentials is declared for SetDeliveryCustomerAuthorizedInIikoBiz, but startup never assigns it. I'll authenticate with AuthenticateByPin(Settings.Default.iikoUserPin) right after reading the terminal group, so the credentials exist before any operation needs them. If the PIN setting is empty or wrong, this probably throws inside that init block, and I need to look at how that block handles errors. Tests should cover three things: the cache file lands inside the data directory, the returned customerId matches the resolved client, and the delivery authorization call receives non-null credentials.